Starting a normal stage battle does not work reliably. The fight scene waits for a "hot update" load event before it initializes. Different parts of the game also name the regular stage mode differently: the scene manager checks one mode, while the fight HUD and pause menu check another. As a result, a battle started from the home screen can fail to spawn its bases and hero, or show the wrong HUD. The wanted outcome is that loading the fight scene for a stage starts a full battle: both bases, the hero, the first enemy wave, the fight view, and a working pause-menu exit. This should hold for stage and endless mode alike.

Right now `Start` creates the framework and subscribes `LoadEventSuccess`. That handler calls `Init` only when the event is `LoadEvenetType.HotUpdate`. If the loader reports plain success, and the rest of the project is probably moving to a `SUCCESS` value, `Init` never runs and the scene stays empty. I'll make the handler react to `LoadEvenetType.SUCCESS`. I'll also update the `Start` summary so it no longer talks about a hot update event.

The second problem is the mode name. `FightSceneManager` checks for `GameMode.MainMission`, both when choosing the loader and when placing bases and the hero from `PointConfig[0]`. `FightView` and `PauseView` branch on `GameMode.Tutorial` instead. Both mean the ordinary stage run, so the scene and the HUD can disagree about what a battle is. I'm unifying on `GameMode.Stage` in all three places. Renaming one side to match the other would keep a misleading name for what is really the regular stage mode. The enum and any other users of the old names still need a look, and they will probably have to change with this.

While I'm in the setup block, I'll keep what `GenerateBase` returns in `PlayerBase` and `EnemyBase`. Today those results are dropped. The hero reference will go into `MainPlayer` rather than `Player`. Anything else that reads those fields on this manager should be checked after the rename. The endless branch using `PointConfig[1]` gets the same treatment, so both modes leave the manager holding its bases and hero. Modes other than these two still place no bases here, and I'm not changing that.

A battle test should load "FightScene" the way the home screen does and run a short while. It should then check the following. The player team list holds a base first and the leader hero second. The opponent list holds only the enemy base, with max blood equal to the stage's `statueHp`. "FightView" is active. After a second or so, the first wave of stage 1001 appears: two units of NPC 20101 near the enemy lanes. The test should also count win and fail events, so that kills and base destruction can be checked.